The field accessors in the interop wrapper classes are cluttered with redundant casts around the object pointer, such as an extra (IntPtr) before casting to byte* and an explicit (Il2CppObjectBase)this. These make the pointer arithmetic hard to read and review. The casts should be cleaned up consistently, with no change in behaviour.

The _buffers getter on ActionWithOptionsVisualizerComponent<T, TOption> takes the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to IntPtr before casting to byte*. That result is already a pointer-sized integer, so the IntPtr cast does nothing, and casting straight to byte* gives the same address. The field offset from il2cpp_field_get_offset is then added as before, and the reference is read at that address. The null check on fieldValue and the wrapping of the dictionary are left alone.

The same pattern shows up across other wrappers. There are (IntPtr) and (nint) casts in front of byte* casts, an (nint) cast on il2cpp_object_unbox, and explicit (Il2CppObjectBase)this arguments where the implicit conversion already applies. I'm changing them all together so the style stays consistent, and I'm not adding any helper.

The only risk is a cast that actually changes what the compiler picks or produces. Dropping the upcast on this could matter if an overload depends on it, which probably isn't the case, but I'll confirm by building. The existing field read and write tests should still pass with values unchanged.